Several small helpers in Module1 are written in a roundabout way. They set an int flag through an if/else and then turn it into a bool. One casts a value to double and then to int. One builds a zero pointer by casting the integer 0. The code page switch in agjt first stores the value in a throwaway local. This makes the code harder to read and review. The goal is to make each helper express its intent directly, with no change in behavior.

The two predicates that call arsr(2u) and arsr(1u) set num to 1 or 0 depending on whether the call returns nonzero, and then test num != 0. That is just arsr(...) != 0, so I can return that directly. The surrounding ardn/aqoj guard and the fallback returns stay as they are: true in the first helper, false in the second. In afoo, the value is cast through double before reaching int. If llu is an integral type whose values fit in int, going through double changes nothing, so a plain int cast gives the same result. I still need to confirm llu's declared type, because a 64-bit value beyond double's exact range would behave differently. The message handler's final (IntPtr)0 becomes IntPtr.Zero, which is the same value. In agjt, the aCP local is used only by the switch, so the switch can take GetACP() directly.

Nothing else depends on these internals. A test should check that each predicate returns the arsr-based result when both guard calls are false. It should also check the fixed fallback values, and that afoo still yields the same integer for sample llu values.